The short-key (SSR) read and write code uses its own record type, separate from the short-key record type the library already defines elsewhere. Two definitions of one device record can drift apart. I want a single short-key record type used everywhere, so the bytes sent and parsed always match.

Right now `TShortKeyStd` is declared as a sequential, `Pack = 1` class. It has keyID, keyFun and stateCode bytes, a 26-byte stateName array, an autochange byte, and seven UInt16 times, Time1 through Time7. The read path deserializes the reply at offset 4 + `Marshal.SizeOf` × (ShortKeyID − 1). The write path serializes the whole record as the CMD_WRITE_SSR_DATA payload. So the record's marshalled size and field order are what the device sees.

I plan to delete `TShortKeyStd` and point both paths at `TShortKey`, rather than keep two near-identical classes. First I need to confirm `TShortKey` has the same fields, in the same order and packing. Otherwise every key after the first is read from the wrong offset, and writes send a malformed record. The related version checks still use the literal strings "Ver 6.20" and "Ver 6.60" rather than the shared VER620 and VER660 constants. A test should assert that `Marshal.SizeOf(typeof(TShortKey))` matches what `TShortKeyStd` gave. It should also round-trip a record through RawSerialize and RawDeserialize for a key ID greater than 1.